When enemies approach from above or below, the player is placed on the same side as the enemies instead of the opposite side, contrary to the stated rule. Also, pressing Defend does not leave the unit marked as defending. Both should behave as intended in combat.

The placement logic starts from DIRECTION_CENTER and then sets playerdirection from the bottom, top, right and left cues. The comment says enemies on one side push the player to the opposite side: enemies from the left put the player on the right, and enemies from the top put the player at the bottom. The left/right branches follow that rule, but the vertical ones are swapped. Bottom currently yields DIRECTION_DOWN and top yields DIRECTION_UP, so the player lands next to the enemies. Swapping those two assignments fixes it without touching the order of the tests. When both top and bottom are set, top still wins. Whether that case is then reset to centre, the way left and right are, needs a look at the following lines. A test should check that a bottom cue gives UP and a top cue gives DOWN.

In Defend_Btn, the unit's Defend method is called, but nothing records that the unit chose to defend. I want to set isdefending on the current unit before calling Defend, so that later damage handling and turn logic can see the state. I am setting it in the button handler rather than inside Defend because Defend takes arguments (false, 1.0f, this) and is probably called from other paths too, such as AI turns. The field's declaration, where it is cleared at turn end, and how damage reads it probably live in the unit class and need checking. A test should confirm that the flag is true after the button is pressed during PHASE_MOVEUNIT, and that it stays unchanged in any other phase, since the handler returns early there.